When a pedestrian is recycled, it comes back in a broken state. The previous body can stay visible next to the new one. Its police role keeps the old value instead of following the new body. It may also still count as dead or fleeing, with its controllers off. A recycled pedestrian should come back as a fresh, fully working ped.

Right now reset_ped picks a random index into peds and activates that body. It resets the animator values, sets speed to 3 and turns Shooting off. It never deactivates ped_selected, so the old body can remain active alongside the new one. It also never recomputes police, even though bodies from index 5 onward are the police ones. The dead, attacking and escaping flags carry over from the last life. TSN, TSAI and PCC stay disabled if death switched them off, so when the object is re-enabled the ped is inert and cannot be killed again.

I'll hide ped_selected first, then set police from y >= 5. I'll clear the three flags and re-enable the three components inside reset_ped itself, so whatever re-activates the object gets a clean ped. A test should check several things after a kill and re-activation. Exactly one body should be active. Police should match the selected body's index. All three controllers should be enabled. A second hit should disable PCC again.